The completion header entity exposes only its link to the borehole. Its stored completion type (id, name, abbreviation), formation (id, name, abbreviation), and start and end dates cannot be read or edited through it. Callers have to reach past the entity, which bypasses change tracking and value checks. Completion treatments are also gaining a link to their header, so the header needs to stand on its own.

Wanted: the header exposes these fields with the same tracking and checks as other entities. Deleting headers by id, and running entity-level validation, should work the same way it does for sibling entities.

Today the CompletionHeader entity wraps its PocoInstance but only surfaces the Borehole navigation property and its id. When the id changes to one that no longer matches the loaded Borehole, the reset logic clears that reference. Everything else the stored header carries is invisible at the entity level. That covers the completion type and formation descriptors and the start and end dates. Any edit to those values would go straight to the POCO without being recorded by the change tracker. I want those fields exposed as DataMember properties so they serialize and track like the rest.

I'm following the pattern the sibling entities use rather than inventing anything. Each getter goes through GetPropertyValue with the POCO value, and each setter goes through the matching Validate helper that writes back via a lambda. The text fields use ValidateStringProperty with nullable true, length 0 and the final flag false, exactly as Comment does on the neighbouring entities. The two dates use ValidateDateTimeProperty. CompletionTypeId and FormationNameId are nullable ints. I treat them as plain values with ValidateIntNonReferenceIdProperty, not as reference ids. There is no navigation property for a completion type or formation on this entity, so there is nothing to reset when they change. Adding navigation properties would need the related entities wired up, and that is more than the header needs now. The header has dates but no depths, so I'm not attaching it to ICallemexEntityWithStartEndDepth the way CompletionTreatment and DrillLog are.

For deletes by id, I'm adding the same static factories the other entities get. One builds a header with just the Id set and calls MarkAsDeleted. The other maps a List of ids into a Collection of CallemexEntity, returning an empty collection when the list is null rather than throwing. That needs System.Collections.ObjectModel and System.Collections.Generic imported. I'm also adding an empty internal ValidateEntity hook. The header has no cross-field rules yet, and the shared save path probably expects the method to exist. I still need to confirm where it is invoked.

Elsewhere, CompletionTreatment now navigates to its CompletionHeader via GetOrCreateEntity, so that path relies on this entity's PocoInstance being reachable. That should already hold. I should also check that the POCO type really carries all eight fields under these names, or this won't compile.

Tests should cover the following:
- Each new getter returns the POCO value.
- Each setter updates the POCO and registers a tracked change.
- The string fields accept null.
- The id-list factory returns an empty collection for null.
- For a populated list, the factory yields one deleted-marked header per id, with matching Id values in input order.